When the rolling pin special fires, it never ends. The special stays active and the round stalls instead of carrying on. The special should finish once its camera move is done, and the round should continue. A regression test should guard this.

In PuzzleSpecialMoveRollingPin, the coroutine waits in a loop on `while (engine.cameraSystem.IsFinished())` and only then calls Deactivate(). The condition is inverted. While the camera is still moving, the loop exits at once. Once the camera has finished, the loop spins forever, so Deactivate() probably never runs and the special stays on. The fix is to negate the condition so the loop waits until the camera is finished. There is also a Debug.Break() just before this loop. I still need to check whether it pauses anything in test runs. Leaving it alone is probably fine, but it deserves a look.

The test sets up a UseSpecial mission and a board that can trigger a special. The round's default special move is the pound, so the test swaps it for a rolling pin component. It copies the engine, changeDestroyer, superStart and superAttack fields from the pound. It then drops a piece in, asserts that the special is activated, and runs 30 * 10 round frames. Finally it asserts that IsSpecialActivated() is false and that there are no script errors.